Greek text such as "ΦΑΡΜΑΚΕΙΟ", uploaded to the sign while the app runs under the Greek culture, does not reach the sign intact. The sign should store exactly the text the app built, with nothing dropped, so Greek pharmacy signs display correctly.

Today the serial port in ClassRs232 is opened with encoding 28591, which is Latin-1. Its Write summary promises that each character goes out as one byte. That holds for codes 128 to 255, but Greek letters are outside Latin-1. They get replaced or mangled on the wire, while the checksums are probably computed from Asc, which uses the current culture's ANSI code page (1253 for Greek). So the bytes sent and the bytes counted disagree, and the sign drops the record. I want the port's encoding to come from CultureInfo.CurrentCulture.TextInfo.ANSICodePage, so the bytes written match what Asc counts. Hardcoding 1253 would just trade one locale for another.

The test switches the thread to el-GR before starting the sign and main window. It chooses the Greek text, adds it, and uploads the open scenario. It then asserts that the sign logs "[01] stored text file TC01:" followed by exactly the buildMMDL output of the first MMDLsOpen entry, and that nothing was "dropped". The culture has to be set before the port opens, since that is when the encoding is read.